In the Clover timeout-recovery path, the request that asks the device for the last payment result sits in a local variable called "stuff". The name says nothing about what it holds, which makes this recovery logic harder to read and review. Give it a descriptive name without changing behaviour.

After logging "Requesting last Payment Result (timeout recovery)", the code builds a com.clover.remotepay.transport.RetrievePaymentRequest. It sets externalPaymentId from m_strctReq.RenvoliaTransactionId and passes the request to __CONNECTOR.RetrievePayment. It then polls __LISTENER.ProcessingComplete until a 10-second deadline. All of that works. The only problem is that the variable is named "stuff". In a path that exists to reconcile a payment after a timeout, a reader has to work out from context what that object is.

I'll rename it to retrievePaymentRequest to match its type. I'm keeping the change to a pure local rename: the same construction, the same field assignment and the same connector call. I'm not restructuring the polling loop or moving the request into a helper, because that would mix a behaviour change into what should be a readability fix. The variable is local, so nothing else in the file or project refers to it. No new test is needed beyond confirming that the build and the existing timeout-recovery behaviour stay the same.